Under Mono, the main window misbehaves at startup. When the program is launched by a scheduled task, it should start minimized and hidden from the taskbar, but changing the taskbar setting during startup goes wrong. Also, the background data thread can begin its cross-thread calls before the window is ready, so those calls run on the wrong thread or fail. Startup should behave under Mono as it does on Windows: set up once, minimized correctly, with data polling working from the first tick.

Right now frmMain_Load does all setup and then starts getDataThread directly, after pointing myDelegate at ImportDataMethod. After that, if blnStartByTask is set, it sets WindowState to Minimized and ShowInTaskbar to False. Otherwise it closes doneWithInit. On Mono, Load runs while the first window handle is still being created. Changing ShowInTaskbar there forces the window to be made again, which Mono cannot do at that point. When the message loop starts, it also activates the window again, which undoes the minimize. Creating a new handle also fires Load a second time, so the whole init would run twice.

My fix is to return early from Load when initFinished is already set. I still need to check that initFinished really becomes true by the end of the first pass. The minimize and taskbar change should be queued with BeginInvoke, so they run from the message loop after activation. The thread start should be queued the same way. Under Mono, an Invoke made before the window knows its owning thread runs on the caller's thread, and an Invoke made while the handle is being rebuilt throws. Because both items go through BeginInvoke in this order, on a task start the thread starts after the window is minimized and off the taskbar. I keep creating the thread object inside Load so getDataThread is never null later. The doneWithInit branch stays synchronous.

A test should cover three things under Mono: a task start ends minimized and off the taskbar, Load's setup runs only once, and the first GetData tick goes through ImportDataMethod on the UI thread without an exception.